The map cell manager's Update no longer builds because the RPC cell data now carries its object type as a plain integer. Cells must still be added when non-empty data arrives and removed when the server reports an empty kingdom cell.

Today Update compares data.ObjectType with KingdomCellObjectRpcType.None in two places. One check decides whether to create a MapCell and call OnCellAdded for an unknown point. The other decides whether to call Remove. Now that ObjectType on KingdomCellObjectRpc is an integer, that enum comparison fails. It also appears to be the wrong vocabulary: the shared API enum marks emptiness as EmptyKingdomCell. So I compare against (int)BelneVo.Flibustiers.Common.Api.KingdomCellObjectType.EmptyKingdomCell. I fully qualify it because another KingdomCellObjectType is probably in scope in the Map code.

Other views instead cast the integer to the local KingdomCellObjectType and compare with None or City. I still need to check that the local None and the API's EmptyKingdomCell mean the same number. If they differ, those views and this manager would disagree about empty cells. Several other call sites also need casts, such as generator kind and alliance hall bonus.

The branch structure stays as it is. Empty data for a point that was never added still reaches Remove, so Remove has to tolerate a missing key. A test should check three things. Empty data removes an existing cell and fires the removal. Non-empty data for a new point adds it with isNotification passed through. Empty data for an unknown point creates nothing.